The report DTOs and services in this project each declare their own copy of the common report columns, such as branch and destination branch codes, sheet number, production date, quantities and operation date, along with the JSON date formatting. The direct-delivery detail query DTO is one of them. Those copies can drift apart in name, type or date converter between reports. The goal is for these shared pieces to be defined in one place per class while every report's output stays exactly as it is now.

Today RptDirectDeliveryDetailQueryDTO is a plain class derived from BaseReportDTO. It declares every column inline. That includes branch_no, branch_name, d_branch_no, sheet_no, produce_date (a string), do_qty (a nullable decimal) and oper_date, a nullable DateTime serialised through EvmetorDateTimeConverter. The same pattern shows up in the Vip and replenishment report classes that change alongside it. To let those members live in another declaration without touching callers, I am making the class partial and taking those seven properties out of this body. The report-specific ones stay here, such as d_branch_name, item_subno, unit_no and oper_name.

A base class with the common columns is the other option the code suggests. I am not taking it, because the DTO already inherits BaseReportDTO and the shared set differs from report to report. Partial keeps the type identity and the generic argument to BaseReportAppService as they are.

Three things need care. Every moved property must exist exactly once across the partial parts, or the build fails on a duplicate member or a consumer fails on a missing one. The other part must use the same namespace, EVMETOR.ESHOP5.Application.DCM, and the same name. oper_date must keep its JsonConverter attribute, and produce_date must stay a string, or the JSON output and the SQL row mapping change. I still need to confirm where the counterpart declaration lives and that it is compiled into the same assembly. A test should fill an instance from a sample row and serialise it. It should check that the property names, the oper_date format and the do_qty value are the same as before.